When a caller passes a projection field list with spaces after the commas, such as "Name, Age", every field but the first is silently dropped from the MongoDB projection. Those properties come back as defaults. Field lists written with normal spacing should project every named field.

The projection builder splits fieldNames on commas with RemoveEmptyEntries only. It then checks each public instance property name against the pieces, ignoring case. With "Name, Age" the second piece is " Age". The case-insensitive comparison does not ignore whitespace, so Age never matches and is left out of the projection. I could trim inside the Contains comparison or map Trim over the array. Adding StringSplitOptions.TrimEntries to the existing split is the smallest fix, and it also means a piece that is only spaces ends up empty and is dropped. The comment above the match should say that names are trimmed as well as empty entries removed.

The test should insert a record with both Name and Age set and query it with "Name, Age". It should check that both values come back, that an unlisted property such as CreateTime stays at its default, and that the unfiltered count goes up to match the new row.